The language enum in Lang is moving to short code-style member names, and the Russian member is no longer called Russian. The level dialogue scripts, including Level14's exchange about the adikalets' captain, still compare the current language against the old long name. Until they are updated, the project will not build. Every level dialogue should still show the Russian line when Russian is selected and the English line otherwise. The wording, speakers, icons and message order must not change.

In Level14, each dialogue message picks its text with a ternary. When Lang.CurrentLanguage equals Lang.Language.Russian it shows the Russian string, and for any other language it shows the English string. There are four such messages: the orange enemy's complaint, and three lines from Яровит. The last of those continues the sentence of the one before it, and a comment says they must stay in that order. After the messages are built, the list is assigned and ShowNextMessage starts the dialogue. Nothing here is wrong in itself. The only reason to touch the file is that the enum member it references is being renamed to Ru.

I will rename each reference in place rather than keep an alias. I could add a second enum member with the same value, but then two names would mean one language, and any code that turns the enum into text would behave ambiguously. I could also move the check into a helper, but that restructures dozens of dialogue sites for no gain. A straight rename keeps the existing pattern and makes the intent obvious. The message texts and the English fallback stay exactly as they are, including the order of the two-part sentence.

The same comparison appears in Level13, Level16, Level18 and probably other levels, so I need to search the whole project for Lang.Language.Russian and leave no reference behind. I also need to check whether the language choice is saved by its enum name, for example in player settings. If it is, a stored "Russian" value would no longer parse, and loading would need a look. The compiler catches any missed reference. For behaviour, I want a check that each level's dialogue shows the Russian strings with Russian selected, the English strings with English selected, and the messages in their original order.